Several test classes that poke at Evsaria2Form's private fields and key handling each carry their own copy of the same reflection binding flags and their own copy of the "send a key to the form" reflection call. This is needless duplication. The tests should rely on one shared definition for both, so that a future change to how hidden members are reached is made in one place.

This test builds a local `hidden` variable (NonPublic | Instance) and uses it to read `_feed` and `_menu` and to look up the private `Activate(int)` overload. Another test class repeats the same flags inline to read `_status`, and it also calls `Control.OnKeyDown` through reflection to simulate Return. Meanwhile `WindowTests` already has a private `Hidden` constant and a private static `Key(Form, Keys)` helper that does exactly that OnKeyDown call. The cleanest route is to make those two members internal and point the other tests at them. I prefer that over adding a fresh shared helper class, because the definitions already exist and nothing else needs inventing.

Here I drop the local variable and pass `WindowTests.Hidden` at its three uses. The `using System.Reflection` import probably has to stay, since `MethodInfo` is still named. Behaviour must not change. The flags are identical, and the pump waits on `_feed` being non-null and on the stub log reaching 6 lines exactly as before. No new test is needed. The existing ones passing unchanged is the check, along with the other class's Return keypress still launching the client and disposing the form.